The 3D role path editor decides whether it is active, and whether to run its preview-mode editing, from the wrong renderer flag. It should follow the renderer's 3D enabled state so that preview and stop gestures behave correctly. Unused imports elsewhere should also go.

Today Editor3D_RolePath gates two things on RoleRenderer.Enabled. The activity getter returns true whenever that flag is set and otherwise falls back to isActived. The update path runs PathEditorFunctionsEdit in preview mode only when the flag is set and RoleRenderer.DrawthingsFrameCount is less than the current Time.frameCount, which skips frames the renderer has already drawn in. This editor is specifically the 3D one, so it probably needs the renderer's 3D-specific state, Enabled_3, rather than the general flag. Otherwise it reacts when the renderer is on in a mode it does not serve. I am swapping the flag in both places and keeping the frame-count guard exactly as it is. I am not adding a local alias, because that would hide which mode is meant.

Other callers of RoleRenderer.Enabled still need a look to decide which flag each one should use. Separately, several UI and TTS scripts carry unused imports: UnityEngine.Serialization, UnityEngine.Assertions, UnityEngine.Profiling, Aliyun.oss, AOT, UnityEngine.UI.Timeline and UnityEngine.UI.Extensions. I am dropping them so those files stop depending on namespaces they never use. A test should check two cases. With only the 3D flag set, the activity getter returns true, and preview editing runs only on frames after DrawthingsFrameCount. With the 3D flag off, the getter returns isActived.